Handling of an incoming OpenRequestStream frame in TunnelClient is broken. The handler queues backend work through a reverse proxy it never receives, and it force-dereferences the TCP stream handler when deciding whether the stream is a WebSocket upgrade. When no handler is configured, that throws instead of falling through to normal HTTP handling. Proxied HTTP requests opened by the server should reach the local backend through the worker queue, and a missing TCP stream handler should not break requests that never needed it.

Today HandleOpenRequestStreamFrameAsync takes the frame, the connection pool, the active streams, the session id and the TCP stream handler. Its queued work item still calls reverseProxy.ProcessBackendRequestAsync, but reverseProxy is not one of its parameters. HandleFrameAsync already has reverseProxy in hand and passes it to other handlers. So I will add a ReverseProxyService? parameter, put it in the OpenRequestStream case, and forward it, rather than reaching for some other source. Inside the lambda I mark it with the null-forgiving operator. Whether every caller that reaches that path really supplies a proxy still needs a look.

The WebSocket check evaluates tcpStreamHandler!.Services whenever activeEntry is false. If a session runs without a TCP stream handler, that throws before WebSocketBridge.TryOpen is even tried. Guarding with tcpStreamHandler is not null lets the frame fall through to the HTTP path. That matches the bridge's needs anyway, since OpenBridgedAsync also runs on the handler.

The queueing call builds a BackendTask with StreamId, Priority 1 and EnqueuedAt using an object initializer. So BackendTask needs a parameterless constructor and those init properties, and I will add a small EnqueueBackendTask that writes to _backendQueue. I will route it through the field on each call rather than capturing a writer, because _backendQueue stops being readonly and gets replaced per session. The write waits only while the bounded queue is full and honours the token.

Tests should cover three things. An OpenRequestStream with a null TCP stream handler must not throw and must go down the HTTP path. A queued task must carry the stream id, priority 1 and a timestamp. Its execution must reach the reverse proxy that was passed in.